Several lookup methods in the card-type enum helpers have parameter names that don't describe what they take. The credit/debit lookup calls its input a "response", as does the EBT-type lookup. The card-brand lookup calls its string input "bytes", though it is a code string returned from Edge. These names mislead callers and show up in IntelliSense and XML docs. The parameters and their doc comments should describe the actual inputs. Behaviour must not change.

`GetValue(EECCreditDebit debitOrCreditResponse)` and `GetValue(EECEBTType ebttypeResponse)` each take an enum value and return the string the ePayPC WS expects, by indexing `_reverseValues`. They are inputs going out, not responses coming back, so the "Response" suffix is wrong. `GetCardBrand(string eycCardBrandBytes)` takes a string code from Edge, not bytes, and the "eyc" prefix is unclear. I'll rename these to `creditDebit`, `ebtType` and `cardBrandCode` and update the matching `<param>` tags so the docs stay in sync.

This is a pure rename. The method names, types and bodies stay as they are. `GetCardBrand` still returns `Unknown` for any unlisted code and still throws on null through `ContainsKey`. The existing comment describing that stays accurate. I'm not changing the null-throwing behaviour here, because that would be a separate decision and would change what callers get.

The one thing that could break is C# named arguments. Any caller that writes `debitOrCreditResponse:`, `ebttypeResponse:` or `eycCardBrandBytes:` would stop compiling. I'll search the project for those names. Positional callers are unaffected, and so is any reflection that doesn't look up parameter names. I don't expect new tests. Existing tests for these lookups should pass unchanged, confirming that enum-to-string mapping and unknown-code fallback behave the same. If a test is missing, a small one that `GetCardBrand` returns `Unknown` for an unlisted code would be worth pinning down.